A style's font size is saved to the settings XML in the current culture's number format and read back the same way. A settings file written under one culture, such as one using a decimal comma, fails to load or loads a wrong size under a culture with a different decimal separator. Font sizes should save and load the same in every culture, and files that older versions saved with a comma should still read correctly.

Right now the style's save routine writes FontSize with font.Size.ToString(), and the constructor that reads the element parses it back with float.Parse, which also uses the current culture. A size like 10.5 becomes "10,5" under a comma culture. Under a period culture that text either fails to parse or is read with the comma as a group separator, giving the wrong size. The file is only portable between cultures that share a separator. I want to write the value with InvariantCulture so new files always use a decimal point. Changing only the writer would strand files that are already saved, because some of them hold commas. So on read I replace ',' with '.' before I parse with InvariantCulture.

This works because a font size never carries thousands separators, so a comma in that attribute can only be a decimal mark. I'll update the comment above the write to say this. A test should save a fractional size under a comma culture, then load it under a period culture. A second test should load a "10,5" value and check that the result is 10.5.